Every test class in the AlviVex test project carries its own private copy of the same small lookup that fetches a MultiColumnComboBox from a form by control name. OnderhoudTests, PakketTests and ContactenTests each declare it and each import Edneeis.Controls just for it. The copies are identical today, but a change to how combos are found has to be made in three places and could drift. I want one shared way to reach a form's combo, living beside the other screen helpers the tests already use, so the test classes only describe behaviour.

Right now each of these test classes has a private static Combo(Form scherm, string naam) that returns scherm.Controls[naam] as MultiColumnComboBox. The tests call it everywhere they drive a screen. They wait on it inside Scherm.Wacht until Items.Count reaches an expected value, they set SelectedValue or SelectedIndex on it, and they read items back with GetItemText. Because the helper is private, every class needs its own copy and its own using Edneeis.Controls, even though none of them touches that namespace for anything else. I still need to check that in each class.

The helper is plainly screen plumbing, and the static Scherm class already holds that kind of thing: Wacht, Beantwoord and Zoek<T>. So the single copy goes there as a public static Combo with the same signature and body. Edneeis.Controls gets imported in that file, and the import plus the private method go away in the test classes. Call sites change from Combo(scherm, ...) to Scherm.Combo(scherm, ...), which reads the same way as the existing Scherm.Zoek calls. I'll add a short doc comment saying it is the combo that Formulieren.MaakMcb put on the screen under that name, once it is there.

I'm not reusing Zoek<T> with MultiColumnComboBox as the type argument, even though the code seems to invite it. The combo lookups sit inside Wacht predicates with a null-conditional, as in Combo(...)?.Items.Count == 3. That is because the combo may not exist yet while the form is still building it. Combo looks only at the form's direct Controls by name and yields null when nothing matches. Zoek's behaviour when the control is missing, and whether it searches nested containers, still needs a look. If it throws or searches differently, switching over would change what the waits mean. Keeping the exact scherm.Controls[naam] as-cast means every test behaves the same as today.

That null-returning behaviour is the edge case to preserve. The lambdas depend on getting null rather than an exception during the window before MaakMcb has added the control. The non-waiting calls, such as setting SelectedValue right after a wait, rely on the combo being present by then, and that doesn't change. The lookup still uses only top-level controls, so any combo placed inside a panel would still come back null, same as before.

Beyond OnderhoudTests, the same edit applies to PakketTests and ContactenTests. That covers the FrmAV2018Tegenboeken, FrmAV2018DocumentKoppelingenMaint, FrmAVCopyContactsEdit and FrmAVAutomatischBetalen flows. I'll grep for any other private Combo helpers or leftover bare Combo( calls so that nothing fails to compile. The shared file needs the Edneeis.Controls reference, which the test project already has since the classes compiled against it.

No new test is warranted, because this is a pure move. The existing tests are the check. The Wacht conditions on Items.Count, the selections that drive the Tegenboeken booking and the DJ2 rows, the AR1 and AK1 copy assertions, and the GetItemText check on mcbDagboekBladzijden should all pass unchanged. If any of them starts timing out in Wacht, the shared lookup is resolving controls differently from the old private one.